The writer overrides in the presentationml schema classes use parameter names that are unclear and differ from class to class. The boolean passed to `WriteElement` is called `inAlternateContent` in some classes and `_fClosingTag` in others, and the context is called `skew` or `_oCompileState`. Readers cannot tell what these arguments mean. The names should be clear and the same everywhere, and the written output must not change.

In this class, both `WriteElement` overloads forward a text writer, a local name `s`, a `WriteContext` called `skew` and, in one overload, a bool called `inAlternateContent` straight to `WriteElementCore` with the presentationml main namespace. `WriteChildren` passes `skew` on to `WriteValues`. Sibling classes call the same bool `_fClosingTag`. Both names suggest a meaning, and at least one of them must be wrong. I will use `declareNamespaces` for the bool and `context` for the `WriteContext`, and `name` for the string in classes that use `s`. I should check that `declareNamespaces` matches how `WriteElementCore` actually uses the flag, and probably also the base declaration. No argument order or value changes, so behaviour stays the same.

I am keeping the scope to the overrides. Helpers such as `WriteValues` keep their `skew` parameter for now, since the override just hands its context to them positionally. One thing to watch is that C# callers can use named arguments like `skew:`. Renaming would break those callers at compile time, so I will search for them. A build plus an existing serialization round-trip test should show that the output XML is unchanged.